Every call into WindowManager has to cast the window identifier to int first, as in WindowManager.ShowWindow((int)WindowID.WindowID_HeroInfo, ...). These casts are noise at every call site. They also hide which enum a caller means: WindowID and HotWindowType values both end up as plain ints. The wanted outcome is that ShowWindow, HideWindow, IsActive and IsOpen take the window enum value directly, and that callers across the project, including the preview handlers on the troop, hero, artifact and reward UI items, drop the casts. Window behaviour must stay the same.

In this file the preview handlers all follow one pattern. TroopUIItem, HeroUIItem and ArtifactUIItem each build a throwaway data object. TroopData goes through InitDataByListID with a count of 1, HeroData through InitDataBySn, and ArtifactData through SetArtifactDataBySn. The handler then opens the matching info window with a Param in preview mode. RewardUIItem does the same for its hero and troop branches. Every one of these calls passes (int)WindowID.X. The casts exist only because WindowManager's entry points take an int. The fix is to let WindowManager accept the enum, so callers stop casting at all.

I could leave the int signatures and add a small helper on the caller side. That keeps the cast, only hidden, and still accepts any int. A better route is to give WindowManager overloads, or a generic enum-constrained parameter, for ShowWindow, HideWindow, IsActive and IsOpen. It must accept both WindowID and HotWindowType, because other callers pass HotWindowType.Window_NewBattlePass. I still need to check how WindowManager is declared and whether int-based callers remain anywhere, for example in data-driven paths. If they do, I keep the int version alongside so those paths still compile. Either way, any new entry point should convert to the same int key internally, so the window lookup does not change. ScreenManager.CurrentScreen comparisons are a separate concern, and I am leaving those casts alone.

Beyond this file, the same edit has to be made in every caller that casts for these four calls. That includes the tournament error handler, the puzzle reward flow, the mine-war dialogs and the battle-pass red-dot checks. A test should pin down that opening by enum value reaches the same window as the old int path. It should also show that IsActive and IsOpen give the same answers for a WindowID and a HotWindowType value as their int forms did. Finally, the preview windows should still open with the Param they are given.